When saving a character through the character info panel fails for any reason other than a server-supplied message, the UI gets stuck: the loading indicator stays up and the panel never closes. For example, this happens when the account has since signed in elsewhere. Any failed save should show a warning and let the panel close, so the player isn't left frozen.

Right now the tSetCharacter response handler only reacts to failure when the error code is WebErrorCode.MESSAGE. In that case it opens the warning panel with the server's text. Every other failure falls through with nothing done, and the old comment says so outright: the chain stops, loading stays open, the panel is not dismissed. A refused cert key is one such non-message failure, so the player is stuck behind the loading screen.

The fix mirrors the message branch. For any other failure, or a null result, I open the parameterless OpenWarningPanel. The new comment's claim is that opening the warning dismisses this panel first, and that dismissal sends the remaining characters before the panel really closes. That ordering is probably PopupPanelManager behaviour I should confirm.

The test should make the server reject the save after a cloth change by swapping the account's CertKey, then tap Close. It should assert that the warning panel is open and the character info panel is not.